When the update repository is a web address given without a trailing slash, the installer fetches files from a malformed address, because the relative file path is glued straight onto the repository name. HTTP repositories should accept the same missing-separator form that folder repositories already tolerate.

Right now `Fetch` builds `source` by plain string concatenation of `Repository` and the relative path with backslashes turned into forward slashes. That value is used for the HTTP and HTTPS download. Only afterwards, for the folder case, is `source` rebuilt with `Path.Combine`, whose comment notes that a folder repository such as "Inst" may lack a closing separator. So a web repository with no trailing slash gets its last segment fused with the file name. The simplest fix the code already points to is to build `source` once with `Path.Combine` before the scheme check and drop the later reassignment, so both branches share one address.

Edge cases need a look. On Windows, `Path.Combine` inserts a backslash when the base does not end in a separator. Probably the URI handling turns that into a forward slash for http and https, but I'm not certain. A relative path that starts with a separator would be treated as rooted, and `Path.Combine` would then drop `Repository` entirely. Tests should check URLs with and without a trailing slash, and a folder repository, to make sure each resolves to the expected file.